The SKU/product information object exposes only a few fields such as the tax rate and one barcode. Callers that list or search products also need quality, product name and internal code, all of a SKU's barcodes, season, main image, sale start date, category values, price and stock, and today must query for these separately.

Today the class carries a handful of fields: Tasa, a single CodigoBarra string and the COD_BARRA_ES_INTERNO flag. The ALL_SKU_INFO view that the new test helper fills has more columns, including quality id, code and name, product name, internal code and tax rate. Those columns have nowhere to land in this object. I want to add matching properties. I will name them after the view columns so the mapping stays obvious. A SKU can have several barcodes, so I will hold Codigo_Barras and ID_Codigo_Barra as arrays next to the existing single CodigoBarra. I keep the old members so current callers are not affected.

Some values may be missing for a given SKU: season, main image and sale start date. Price and stock also probably depend on what the caller asks for, so all of these are nullable. Category values need a List of ValorCategoria, which means importing System.Collections.Generic. I am not sure whether Impuesto_Tasa overlaps with Tasa, so I leave Tasa untouched. The code that builds this object from the view probably needs updating as well. Tests should check that the quality, product and barcode fields come through from the view row. They should also check the tax rate of 22 that the test helper sets, and that absent price and stock stay null.